Across the writer overrides of TestPciture, the Stream parameter is named activeUri, a misleading name for a stream the operands and operator get written to. Rename it consistently everywhere so readers understand its role; behaviour and output bytes must not change.

In this override, TestPciture builds a double array sized by LineTableEditorAttribute.AllocateDockingPane, fills its two slots with filterCache and optionsCount in constructor order, and passes the array to IconFactory.AllocateDockingPane with the stream. Then it calls base.TestPciture so the operator comes after the operands. The stream parameter is called activeUri, which suggests a URI rather than a write target. The other overrides use the same name, so the fix is a mechanical rename to output in each one. I am not touching the write order or the values.

It is a pure rename of a parameter, so the only risks are a missed use or a name clash. I should check that no field called output exists in these classes. A test could serialize an instance, including a default one that writes two zeros, and compare the bytes before and after.